When a modal popup is open over the keybind panel, the arrow keys, Tab, the stick and the pad buttons still move focus around the panel behind it. Under the challenge trophy popup, the controls above the map list, such as the challenges bind row, also still react to clicks. The popup should own all input while it is open, so that nothing beneath it changes by accident.

Today `TickNavigation` only bails out when there is nothing to focus or when chat input has focus. Every other key is read even with a modal popup up. The only guard is on the confirm branch, which skips setting `_activatePending` when `AnyModalPopupOpen()` is true. Focus movement, zone switching and sidebar selection all still run behind the popup. I'll move the modal check into the early return, next to `ChatInputFocused`, so the popup's own controls take the keys. I'll also update the method's summary to list that case. With the early return in place, the `AnyModalPopupOpen()` test on confirm would never be reached as true. I'll narrow it to the challenge popup via `s_chalPopupId` and keep it as a local guard. Whether `AnyModalPopupOpen` already counts that popup still needs a look, because if it does, the narrower check is only a backstop.

On the drawing side, the trophy popup disables `GUI.enabled` only around the virtualized map list, so the bind card above it stays clickable. I'll disable GUI right after `EnsureChalTabLoaded`, keep the caller's enabled state, and restore it just before `DrawChallengeTrophyPopup`. That way the popup is enabled only when the caller was. A test should check that arrows and Tab leave `_focusIndex` and `_focusZone` unchanged while a popup is open. It should also check that neither the bind row nor the list responds under the trophy popup.